When a respawned copy comes from a template that has been scaled, it does not come to rest with its lowest point on the floor. Scaled and rotated objects should respawn rising from fully below and stop exactly on the ground, the same as unscaled ones.

The respawn code works out the start and end heights by passing meshRenderer.localBounds.min and .max through transform.InverseTransformVector and taking the y. That goes the wrong way. localBounds are already in local space, so sending them through the inverse transform divides by scale instead of multiplying. With scale 2 the offset comes out a quarter of the right value, and rotation is handled wrongly too. What the pose really needs is the world-space height of the bounds above the pivot. I'll use meshRenderer.bounds.min.y and bounds.max.y minus transform.position.y, which takes scale and rotation into account directly. I'll also note that in the comment. One thing I still need to check is whether the parent has a non-unit scale, since these world offsets are subtracted from localPosition.

For the test, I'll extend the existing respawn test. Before pressing pick-up, the template gets localScale 2 * Vector3.one. After the tween has run and a short extra wait has passed, the copy should sit at floor plus 0.5 on y, within 0.01. That pins down the scaled resting height that the old code got wrong.